The character tests press hero-task buttons by calling the button component's press handler directly. That skips hit-testing, so it can't catch a button that is hidden, overlapped or outside its list. Presses should go through a real click at the button's screen position, the way a player would.

Right now Characters.Press gets the Gfx2DButtonFast from the rect and calls OnPressButton. That fires the persistent call however the button is laid out. It would even work on a button with no area, or one inside a task row that no pointer can reach. Routing it through Clicks.On instead makes the test depend on real layout. For that, the scene setup has to give the heroes list, the task list and each task row's Start, SpeedUp, Collect and Unavailable rects real areas. The task rows also need a vertical layout group so they stack instead of overlapping. I'm putting all four buttons in the same slot at the row's right end, since only one is shown at a time.

The rescue test is the edge case. The rescue's row is locked, so its start button is hidden and no click can reach it. That test keeps calling OnStartTask directly, and I'll add a comment saying why. The other tests should still pass when the press goes through a click. It's probably worth checking that Clicks.On fails loudly when nothing is hit.